The hardware alias rules in the system diagram source model check transaction tags through the rule context's type-based tag lookup. The rule context's tag API is being reshaped, so that lookup no longer fits. These checks must keep recognising palette drops, slot content creation and placement of discovered contents exactly as before.

Right now the filter that decides whether rooted hardware content gets a default alias asks `provider.Context.HasTag(typeof(PlaceDiscoveredContentsTag))`. `IsNewContentOrPaletteDrop` asks the same way for `PaletteDropTag` and `CreateSlotContentTag`. The rule context is gaining a `Tags` property and a string-name `HasTag` extension. Callers elsewhere are also moving off extension-style `GetFirstTag` on transactions. So a type-argument `HasTag` on the context probably no longer resolves. I don't want to switch to the name-based overload, because a tag's `TagName` need not equal its type name. That would quietly change which tags match.

Instead I'll ask `provider.Context.ParentTransaction.HasTag(typeof(...))` directly. The context's tags come from that same transaction, so what the checks mean does not change. I still need to confirm that the type-based `HasTag` is still reachable on `IActiveTransaction`. One edge case: the new context `Tags` property guards against a null `ParentTransaction`, but these calls assume it is set while rules run, and that needs checking. Tests should pin three cases. A palette drop or slot creation counts as new content. Content placed through discovery gets no default alias. Rooted hardware without the discovery tag still gets one.